In the business card designer, the sync between a text label and the right-hand property panel still carries a two-colour gradient background (cuteColor1/cuteColor2) and a rotation angle. Text backgrounds are now handled as either a transparent fill or a single BackColor, chosen through the label's fill style. Loading and saving a label should only move properties the label still uses. Otherwise the panel can overwrite the background on save and falls out of step with the other text editor.

Two places in this class copy state between an `l` text label and the RHS panel. One pushes the label's font, fore colours, alignment, autosize and autowrap into the `RHS_*` fields, then calls `Load_Border` and `Load_Binding`. The other writes those fields back, plus the border settings. Both directions also copy `cuteColor1`/`cuteColor2` through `RHS_Update_BackColor1`/`RHS_Update_BackColor2`, and `RotationAngle` through `RHS_Rotate_Angle`, with an `(int)` cast on load. The other text editor now reads `l.BackColor`, and it decides transparency from `TEXT_FILLSTYLE` being `Transparent`. So the gradient pair and the rotation are probably no longer meaningful on the label, and possibly no longer exist on it.

I considered mapping `RHS_Update_BackColor1` onto `BackColor` instead. A single colour field can't express the transparent fill style, though, and writing it back on every save would wipe transparency. The right-hand panel here has no fill-style control to pair it with. I'll simply stop syncing these in both methods, so load and save stay symmetric. I still need to check whether `RHS_Update_BackColor1/2` and `RHS_Rotate_Angle` are used anywhere else in the panel, and whether their controls should be hidden. A test should load a transparent label and a solid-background label, save them back unchanged, and confirm the fill style and `BackColor` are preserved. It should also confirm that font, colours, alignment, autosize, autowrap, border and binding still round-trip.